The process plugins no longer build against the current processing framework. That framework has settled on a single naming for its hooks and data-access helpers, and this versioning plugin (the one that reports the server version) still overrides and calls members under their older names. The plugin needs to compile and behave as before, registering its processes and answering the version request, so it keeps working after the framework update.

The versioning plugin overrides GetOwnProcesses to extend the base list with "GetServerVersion", and its Execute obtains a transaction from DataAccess.Database.GetTransaction. It then builds a command via SqlAccess.ConnectionFactory.GetInstance() and reads it through CommandRunner.ExecuteReader. The framework now exposes these as GetProcesses, ConnectionFactory.GetDefault() and CommandRunner.ExecuteCommand. Other plugins are moving the same way: the delete plugin renames GetWatchedProcesses and OnProcessStage, and the server process plugin renames ExecuteProcess, EnlistTransaction and GetFactory. So I rename the override and its base call, plus the two helper calls, and change nothing else.

A shim that keeps the old names alive would only hide the drift, and with the override keyword the old method name probably won't compile once the base method is gone. The behaviour has to stay exactly the same. The same select top 1 [version] from dbo.t_version runs on the transaction's connection, the reader result is still cast to IDataReader, and the "major.version" formatting is untouched. I still need to check that ExecuteCommand returns a reader when given CommandBehavior.Default, and doesn't return a scalar or row count. A test should confirm that "GetServerVersion" shows up in the plugin's process list and that Execute still produces the combined version string.